The welcome-screen firmware test is order-dependent. If an earlier test has already flashed firmware into the simulated unit, the unit no longer reports the old version, so no newer firmware is offered and the test fails. It should pass no matter which tests ran first.

The test J5_2_J6_1_WelcomeOffersANewerFirmwareWhoseUpdateRunsThroughItsSteps drops an empty M10_1_05.m10 into the common-application-data update folder. It then expects the welcome flow to offer that file as newer than what the unit has. That only holds if the unit reports 1.04. The device library keeps whatever was flashed in FentaTroDLL.state next to the test binaries and reads it back later. So a test that runs an update first probably leaves the unit at 1.05 or higher, and this test then sees nothing newer to offer.

I plan to reset that state at the start of the test by deleting FentaTroDLL.state from AppDomain.CurrentDomain.BaseDirectory, so the unit falls back to 1.04. File.Delete does nothing if the file is missing, so a clean run is fine. Deleting the file alone may not be enough, because the version the app knows about probably comes from the last hardware detection. I therefore call FormHWDetect().mDetectHardware() and assert that it returns true, so the app reads 1.04 fresh before the firmware file is written. The rest of the test stays as it is.